The VisibilityState enum has grown into a catch-all of overlapping values. Besides Visible and Hidden it includes HiddenAbsolute, Excluded, ImplicitlyHidden, CollectionItem, ShowByDefault, Grayed, Locked, HUD, ShowText and others. Visibility commands, script actions and toy view models each check a different subset of them. The enum should be cut down to a small, consistent set of states so that every visibility command treats "never touch this toy" and "hidden because an ancestor is hidden" in the same way.

In this command, a toy whose state is HiddenAbsolute is skipped entirely. The parent walk sets a child to AncestorHidden only when the parent is neither HiddenAbsolute nor Visible. CanExecute stays enabled as long as any context toy is not HiddenAbsolute. The sibling visibility command expresses the same "never changed at any level" idea through Excluded, and uses ImplicitlyHidden where this file uses AncestorHidden. The script action treats HiddenAbsolute as "not visible". Each value means the same thing under a different name, and that mismatch is how the commands drift apart.

I'm folding HiddenAbsolute and Excluded into a single NotApplicable value and ImplicitlyHidden into AncestorHidden. In this file that is a straight rename of the three HiddenAbsolute checks, with no change in behaviour. The other view models that pass display-ish values like ShowByDefault, Grayed or HUD move to Visible, which is probably a real behaviour change and still needs a look. A test should pin down three things: a NotApplicable toy stays untouched, a NotApplicable parent does not push its child to AncestorHidden, and the command is disabled when every context toy is NotApplicable.